The sync metadata database's SQLite side files (syncMetadata.db-wal, -shm and -journal) are still considered for upload to S3 when they sit at the root of the synced folder. They should be treated as local application files and never uploaded, wherever they appear in the tree.

The upload filter in AwsS3StorageProvider turns backslashes into forward slashes in the relative path. It then rejects the path only if it ends with "/syncMetadata.db-wal", "/syncMetadata.db-shm" or "/syncMetadata.db-journal". A file at the root usually arrives as a bare name such as "syncMetadata.db-wal", with no slash in front of it. So the suffix check fails and the file passes through to the attribute gates and upload.

I'll give the path a single leading slash before the checks: trim any leading slashes, then add one. This keeps the existing suffix form. It also still requires a real path boundary, so a file like "mysyncMetadata.db-wal" is not caught. I prefer this to comparing Path.GetFileName, because it leaves the three checks as they are and lets the nested and root cases share one rule. Paths that already start with a slash don't end up with two.

The watcher completion side also needs to skip application artifacts before post and thumbnail processing, so those files get no processing there either.

Tests should cover:
- Bare root names are rejected.
- Nested paths, with either separator style, are still rejected.
- A path that already has a leading slash is rejected.
- Case differences still match.
- A lookalike name with a prefix is not rejected.